Several sealed wrapper classes in the managed OCCT binding, among them the Graphic3d aspect types for fill area, line, marker and text, cannot be built from an existing native pointer. Code that gets a raw global::Graphic3d_AspectLine3d* (or a similar pointer) back from native code has no clean way to wrap it in the matching managed type. I want each affected derived wrapper to accept its own native pointer at construction and hand ownership to the wrapper, the same way the base classes already do. This lets results from native calls come back as properly typed managed objects.

Right now Graphic3d_AspectFillArea3d, Graphic3d_AspectLine3d, Graphic3d_AspectMarker3d and Graphic3d_AspectText3d all derive from Graphic3d_Aspects. Each one exposes a `new` NativeInstance property that casts the stored _NativeInstance to its own native type. None of them has a constructor that takes that native type. From the way the base constructor is called, Graphic3d_Aspects probably accepts a global::Graphic3d_Aspects* and keeps it in _NativeInstance. Because these classes are sealed, nobody can subclass them to reach that path, and a raw pointer returned from native code cannot be turned into a typed wrapper.

The gap is not limited to this file. AIS_Point, AIS_Line, the Geom conics, the Geom2d types, the BRepAdaptor types, Graphic3d_TextureMap and others have the same problem. I will add a public unsafe constructor to each that takes the derived native pointer, casts it up to the immediate base's native type and chains to base(...). The body stays empty, so storage and ownership stay in the base class and are not duplicated. I chose chaining over a static factory or a reflection-based helper because it matches the existing base pattern and keeps NativeInstance reading through _NativeInstance unchanged. The doc comment will say the wrapper owns the instance.

There are edge cases to check. First, whether the base constructor handles a null pointer, because these new constructors do nothing to guard against one. Second, whether these classes already declare other constructors whose signatures could become ambiguous with the new one. Third, whether the pointer upcast is valid under the native layout, which should hold for single inheritance. A test should wrap a native aspect pointer and confirm that NativeInstance returns the same address. It should also confirm that disposing the wrapper releases the native object exactly once.